Several test classes each carry their own copy of the loop that splits SQL scripts at GO lines and runs the pieces, and the copies have drifted: some accept an indented GO and some do not. Tests should run scripts one consistent way.

Right now this test's private Sql helper splits each batch with a multiline regex that matches a GO line with optional whitespace around it. It drops the pieces that are only whitespace, runs each piece with ExecuteScalarCommand, and returns the last result. The same code appears in several fixtures. A few setup methods split with a stricter pattern, one that does not allow whitespace before GO, and run the pieces with ExecuteNonQueryCommand. So an indented GO in an all.sql file would be handled differently depending on which test loads it.

I'll move the lenient version into the static Instances class as Sql(DBCon, params string[]). It keeps the same return value, the first value of the last batch. Instances then needs usings for System.Linq, Regex and RaldaRix.Core.Data. Each caller's private Sql shrinks to opening its connection and delegating. The setup code that runs the script files calls the shared helper too. Where a caller builds a sequence, it turns that into an array with ToArray. Those callers can then drop their Regex using.

One behaviour changes. The script loaders now run each batch with ExecuteScalarCommand instead of ExecuteNonQueryCommand, and they discard the result. That should not matter for DDL scripts, but it is worth a check. A test should pin down three cases: a script whose GO lines are indented, a script with trailing empty batches, and that the returned value comes from the final batch.